A few spots in the chunk-mesh code carry needless clutter. There is a redundant cast parenthesis, and some temporaries are assigned once and returned or stored on the very next line. One such variable name is misspelled. Tidy these so the code reads cleanly, with behaviour unchanged.

In ChunkMeshFactory, the face-building loop calls CreateBlockFace with the loop index cast to BlockMeshData.BlockDirection, and the index sits in extra parentheses that add nothing. The helper that works out a neighbour position adds the offset from neighbourOffsets to gridPosition. It stores the result in a local with the misspelled name neigbourPosition and then returns that local at once. Dropping the local removes both the typo and the pointless step. Returning the constructed Vector3 directly gives the same value, because the components are computed from the same expressions.

The same pattern turns up nearby. ChunkObject assigns the factory's mesh to a temporary before storing it in chunkMesh. GridFactory keeps a noise local before writing it into noiseMap, and also has extra parentheses around the PerlinNoise arguments. I am folding those together too. Nothing about behaviour changes, so existing tests need to keep passing and the generated meshes need to stay identical.